The shopping list view and its neighbouring forms still carry leftover naming that makes the code misleading to read. Several event handlers carry a stray "3" suffix. The serializer's clipboard reader is misspelled "Deserlalize". Locals are named temp and temp2. The query box handler is named after a txtName control that does not exist. Region labels name the wrong listener interfaces. A hard-coded clipboard format string duplicates the shared constant. I want these names cleaned up so they say what they mean, across every caller and test, with no change in behaviour.

The view wires MouseWheel, DragDrop, Resize and DragEnter in its designer-style setup to handlers named ShoppingListView3_…, although the control's Name is "ShoppingListView". The serializer exposes DeserlalizeFromClipboard, and that misspelling spreads to Application_Idle and Paste in this view, to the item and category forms, to the main form's Paste, to its own DataOnClipboard property and to the tests. None of this is a functional bug, but each misspelled or numbered name makes searches fail and invites a second, correctly spelled copy to appear later.

The plan is a pure rename pass. I will rename the four handlers to ShoppingListView_DragEnter, _DragDrop, _Resize and _MouseWheel, and update the subscriptions in the setup block in the same edit. If the method and the += line disagree, the build fails, so the compiler catches any miss. The serializer method becomes DeserializeFromClipboard. Every caller has to move with it, including the test that checks the reader returns null on garbage clipboard data, and the test that pastes a copied ListItemSelectionElement. In the other form, the query box handler becomes txtQuery_TextChanged to match its control, and I will update its hookup in that form's setup code.

In the auto-scroll timer handler, temp and temp2 hold the selection end position relative to the current scroll offsets. I will call them viewX and viewY. The comparisons stay exactly as they are: less than 0 scrolls back by scrollAmount, greater than this.Width or this.Height scrolls forward, and the range checks against Minimum and Maximum minus LargeChange do not change. I have to be careful here not to "fix" anything, because renaming is the point, not re-tuning the scroll logic.

DataOnClipboard in this view reads Clipboard.GetData with the literal "SHOPPING_LIST_ITEMS". The tests already write SelectionElement.CLIPBOARD_FORMAT, so the view should use that constant and stop repeating a string that can drift. I still need to confirm that the constant's value is what the rest of the app writes. If the literal differs from it, this becomes a behaviour change rather than a rename, and I'd want to know before merging. I considered routing the property through Serializer.DataOnClipboard instead. That also deserializes, and it would change semantics for data that is present but unreadable, so I'll keep the raw presence check.

Smaller tidy-ups go with it. Single-use locals in Copy and in the category form get inlined. The enabled temporary in the main form goes. A redundant cast to Graphics and RectangleF in the print page handler goes, and so do the null casts in the add-item dialog. I should check that the ListItemAdded call with a bare null still resolves to the same overload. If an overload exists that takes another reference type in that slot, the call becomes ambiguous and won't compile. The region labels get fixed too: IListListener becomes IShoppingListener, IPrint becomes Print Options, and the later IShoppingListener block, which holds TabSelected, becomes IApplicationListener, along with its summary comment.

Tests should stay green without new ones. The clipboard round-trip and the never-throws test exercise the renamed reader. A quick manual check that wheel scrolling, resize layout, drag-drop and the query box still respond would confirm the event wiring survived.